When a product page has no thumbnail list, the display-picture fallback returns every image on the page, such as shop banners, along with the item's own pictures. It should return only images from lists tied to this item, matching the other scrapers.

In beiyong, shtml starts out as the whole ailibaba_html. Matching blocks are probably appended to it later, so the result still carries the entire page, and banner images get through. The thumbnail lookup has a second fault. The pattenA regex requires the literal text `<ul id="J_UlThum"</i>`, which real markup will not contain, so the thumbnail list is probably never found and the search always drops to this fallback. I will start shtml empty so that only the appended blocks count. I will shorten the pattern to the `<ul id="J_UlThum` prefix so the list can be found.

The sibling scrapers have the same seed-with-page habit (all1, ailibaba_html_kz2) and the same broken pattern, so they need the matching fix. Pages without "jpg" or the imgextra marker still give an empty string. A test should feed a page that has a banner imgextra image and a plain list holding the item ID. Then it should check that B_zhanshi followed by jpg_to_url returns only the item's image for all three scrapers.